Some names in UJeli's file loading and saving mislead readers. Load copies fileName into a redundant path alias. Save keeps the parent directory's path in a local called FileInfo, which reads like the .NET type. Rename or drop these so the code says what it means, with no change in behaviour.

In Load, the local path holds fileName and nothing else, and it is used only for the File.Exists check and the StreamReader constructor. The extra name adds nothing. I can pass fileName directly and the behaviour stays the same. In Save, the string from Directory.GetParent(fileName).FullName is stored in a variable named FileInfo. That is the name of a framework class, it is capitalised like a type, and the value is actually a directory path. I'm renaming it to directoryPath, which says what it holds and keeps Directory.Exists and Directory.CreateDirectory readable.

This is only renaming. The manual reader.Close() in Load, which the comment says leaves the handle open if ReadToEnd throws, stays as it is. So does the missing-directory handling in Save. The file still compiles as before. The existing load and save round-trips should pass without any change, and there is no new behaviour to write a test for.